The database helper is called under several different names for the same jobs: reads go through GetDataTable, GetData or Execute, and writes through ExecuteNonQuery or ExecInsert. It should have one name for reads and one for writes, so callers stay consistent and the helper is easier to maintain.

This file only writes to _overtime. The replace path deletes the first duplicate row by row_id. There is also an insert whose values follow the table's column order, and an update that rewrites the row given by row. Each of these calls db.ExecuteNonQuery(sql, false) and keeps the returned int in aaa. Across the project the same write operation also goes by ExecInsert, and reads go by GetDataTable, GetData or Execute. I am settling on Select for reads and DoCommand for writes.

I am renaming the call sites rather than keeping the old names as aliases. If old names stayed beside new ones, the mix would probably creep back. The second boolean argument and the integer result should keep their meaning, so the SQL text and the flag stay untouched here. Every other caller must move in the same step, or the build breaks. The MSSQL class itself probably needs its members renamed or merged, and that still needs a look. A test should confirm three things against _overtime. With replace set, exactly the first duplicate is deleted. The insert lands with tz first. The update changes only the targeted row and returns the same affected-row count as before.